The selection-change calls in SelectionAdjuster still pass a "system defined" flag, as a literal true to SelectNone and as argValueIsSystemDefined: true to SelectOnly. The selection collection should no longer need that flag, so these calls should drop it while keeping the same selection behaviour when applying and reverting.

Today SelectionAdjuster moves the selected variants collection in two places. When applying, it calls SelectNone(true) if the collection is empty. Otherwise it collects snapshot variants that belong to the given images and calls SelectOnly with argValueIsSystemDefined: true and that array, which may be empty. In Revert it either restores m_selectionBeforeExecution through SelectOnly with the same flag or calls SelectNone(true). Every one of these calls passes true, so at these call sites the flag carries no information. The plan is probably to remove the parameter from the collection's SelectNone and SelectOnly, and these call sites have to follow.

I only drop the argument and leave the branching as it is: the empty-collection early return, the empty-array case for SelectOnly, and the choice in Revert between restoring the saved list and clearing. The collection's signatures, and any other callers that passed the flag, need to change alongside this. I should still check whether the collection used the flag for anything, such as notifications or undo, and make sure that behaviour is kept or moved somewhere on purpose. A test should check that apply followed by Revert restores the prior selection and clears it when nothing was selected before.